The client ID and redirect URI pick the iOS values by comparing the OS type to a bare 0. Other places in the project do the same. I want these checks to say plainly that they test for iOS. The iOS and Android choices must stay exactly as they are.

Both properties cast the result of `PCLDevice.GetOSType()` to int and compare it to 0. If it matches, they return the iOS client ID or redirect. Any other value gets the Android one. The comment on the client ID also says "OS type 0". The code works, but 0 only means something if you already know the mapping. The same magic number appears in `CreateDeviceToken` and `GoToUpdate`, so I want one readable form everywhere. I'll compare against the named iOS member of the `OSType` enum, cast to int. `GetOSType` is compared to 0 directly elsewhere, so it probably already returns an int, and the old cast adds nothing.

The key point is that the iOS member must really equal 0. If it doesn't, platforms swap client IDs, and that breaks sign-in. The client ID and redirect URI must change together, because the redirect has to match the registered client ID and is sent again during the code exchange. A test should check that iOS gets both iOS values and every other OS type gets both Android values.